The ServerMgr express proxies and dispatch code reach their marshaling helpers through hard-coded namespace paths. The styles are mixed: `Service.EnvironmentHelper` in some places, `global::Service.EnvironmentHelper` in others, and long `global::PriteLio...` paths elsewhere. Because of this, the generated code breaks whenever the helpers are declared or imported differently, which is exactly what happens now that the Express model namespace is being reorganized.

I want these calls to resolve the helpers by their simple names, so the code builds regardless of where each helper actually lives. What goes on the wire must stay byte-for-byte identical.

Every express operation currently marshals at least `env` by calling a static helper through an explicit namespace path. EWaybillRecycle reads its result with `global::PriteLio.Service.Express.EWaybillRecycleResultHelper.read`. The setters write `env` with `Service.EnvironmentHelper.write` and then write their payload with something like `global::PriteLio.DbModel.EWayBillAccountHelper` or `global::PriteLio.Service.Express.ExpressDefTemplateListHelper`. The sibling proxy file uses `global::Service.EnvironmentHelper`, and the dispatch side uses the unanchored `Service.EnvironmentHelper.read` and `PriteLio.DbModel.TradeFullInfoListHelper.write`. So the same helper is spelled two different ways across the code. Each spelling silently assumes a particular namespace layout.

That assumption is the real cause. A relative `Service.` inside `namespace ServerMgr` binds to whatever `Service` the compiler finds first from that scope. Once more types appear under `PriteLio.Service.Express`, or the helpers move, those paths either stop compiling or point somewhere unintended. Rewriting every path to a new absolute location would just repeat the same fragility. Instead, I'll drop the qualifier on the helper calls and let normal name lookup find them, through the enclosing namespace or the file's using directives. I still need to check that the directives or the helper placement actually make each simple name reachable.

I'm deliberately keeping the scope narrow. I only touch the helper invocations. Declared parameter types such as `Service.Environment env` or `List<PriteLio.DbModel.TradeFullInfo>` are not helper calls, so I leave their qualification alone. `global::ServerMgr.stringstringDictionaryHelper` already anchors to this namespace, so it can stay as it is. The same rewrite has to happen consistently in the async proxy file and in the server dispatch file, otherwise the build is only partly fixed.

The main edge case is ambiguity. If two imported namespaces each declare a type with the same simple name, for example an `EnvironmentHelper` in more than one place, the unqualified call becomes a compile error rather than a silent mis-bind. I'll check every name: EnvironmentHelper, EWayBillAccountHelper, PrinterSimpleInfoHelper, StoreDefExpressListHelper, ExpressEnableInfoListHelper, and the rest. If one of them collides, that single call keeps an explicit qualifier.

Ordering is the other thing I must not disturb. The comments are explicit that the server reads parameters positionally. Callers write `env` first and then the payload. SetDefPrinter writes `env`, then `type` as a 32-bit int, then `printer`. On the dispatch side, the apply request is read before the company id. I'm changing only how each helper is named, never the sequence or the `startWriteParams`/`endWriteParams` bracketing around the calls. The encapsulation still has to be closed before send or invoke.

For verification, the first test is simply that the whole solution compiles with no ambiguity errors. Beyond that, a test should marshal a call such as SetDefPrinter or SetEWayBillAccount and compare the request bytes to those produced before the rewrite. It should also run a round trip through the dispatch side for CancelTaobaoWayBillCode and the apply-request operation. That would confirm that `env`, the payload and the trailing scalar values decode to the values that were sent, and that the EWaybillRecycle result still reads back correctly.